Code that needs the solution service can only get it by asking for the concrete SolutionService class. Tools and headless hosts, such as the MCP test setup, need to resolve it through its service contracts. That way the WPF-backed implementation can be swapped for a headless one without the window.

Right now the view-model registration adds SolutionService as a singleton under its concrete type only. Anything that wants the solution service through IViewModelSolutionService, IViewModelSolutionServiceContext or ISolutionService has nothing to resolve. The headless MCP test services want to register their own HeadlessViewModelSolutionService under IViewModelSolutionServiceContext and forward ISolutionService to it. So consumers have to depend on the interfaces, and the desktop side must offer those same interfaces, backed by SolutionService.

I register the three interfaces as forwarding factories to the existing SolutionService singleton, following the pattern already used for ITreeItemViewModelResolver and IWorkspaceViewModel. That keeps one shared instance. Registering each interface with its own implementation type would create separate singletons with diverging state. ISolutionService lives in the Services.Contracts namespace, so that using directive is needed. The headless setup registers its own types after AddCodeCruiserViewModelsDependencies, so those later registrations probably win for single resolution. A test should check that all three interfaces resolve to the same SolutionService instance in the desktop setup, and that in the headless setup IViewModelSolutionServiceContext and ISolutionService resolve to the headless instance.